The model list no longer follows the 3D view. When objects are selected, hidden, shown or highlighted in the view, the matching model and group rows should reflect that state. Today this synchronization still listens to the old viewport context rather than the 3D workspace the application now uses, so the rows drift out of step with what the user sees.

Right now SynchronizeModelListWithViewport imports IViewportContext. In OnImportsSatisfied it attaches collection-changed handlers to ViewportContext.SelectedItems and ViewportContext.HighlightedItems. The rest of the view model now talks to IWorkspace from the Simple3DWorkspace graphics library; ModelList and ModelRelocation are handed a Workspace in tests. So this class should import IWorkspace too. The workspace exposes one Changed event and not separate collections, so I subscribe both handlers to Workspace.Changed. Each handler casts the EventArgs to VisualStateChangedEventArgs<ReferenceObject> and returns early unless the changes it cares about are present. The selection handler looks at selected, unselected, hidden or visible; the highlight handler looks at highlighted or unhighlighted. It then reads current state from Workspace.Objects.

Visibility follows the same tri-state rule: true when no object is hidden, false when all are, null otherwise. A group sums up its members, and a group with no members is never selected or highlighted. The imports of the library, services, settings and collection-extension namespaces go away with the old context. A test should raise Changed with each kind of args and check the row flags. It should also check that an unrelated args type leaves the rows untouched.